The distribution calculators read the two results of the value range scan through member names that are used inconsistently. ShortDecimalDistributionCalculator reads them as `xgh` and `xgi`, whose meaning is unclear. Some sibling calculators use the same two names, and others use `HasNaN` and `HasBoundaryValues`.

I want every calculator to read "does this range contain NaN" and "does this range contain boundary values" under one clear, self-describing pair of names. Readers should not have to guess which flag is which. Behaviour must stay exactly the same.

In ShortDecimalDistributionCalculator, four places call `ValueScanner.ScanFlags<decimal>` and copy its two results into `DataContainsNaN` and `DataContainsBoundaryValues`. When both flags are already set, the code rescans the whole list from 0 to `yList.Count`. The first such place does not return; it falls into an else-if chain that calls `yList.ContainsNaN` when only the NaN flag is set. When neither flag is set, the code scans just the affected range, using `startingIndex` with either `count` or `updatedElementsCount`, and then returns.

The scan logic is correct. The problem is that the values are read as `updated.xgh` and `updated.xgi`. Only the assignment targets tell you that `xgh` is the NaN flag and `xgi` is the boundary flag. Other calculators read the same result as `HasNaN` and `HasBoundaryValues`, so the naming is split.

I am settling on `ContainsNaN` and `ContainsBoundaryValues` because they mirror the `DataContainsNaN`/`DataContainsBoundaryValues` properties they feed. I considered keeping `HasNaN`/`HasBoundaryValues` as the canonical pair, or adding aliases next to the unclear names. Either would leave two spellings in circulation, which is the thing I want to remove.

The main risk is swapping the two flags during the rename. `xgh` must become `ContainsNaN` and `xgi` must become `ContainsBoundaryValues`, matching the current assignments exactly. The scan ranges and the if/else-if structure stay untouched.

The definition of the scan-result type in `ValueScanner` has to expose the new names. SByteFloat, DateTimeShort, Decimal and FloatShort need the same edit, and I still need to check every other reader of those members across the project.

A test should append, update and remove NaN and boundary values, then check that each flag reports its own condition and that the two are never crossed.